The collection classes' key-based Fill methods share their name with Fill members in their base classes but don't declare that. The compiler warns, and the inherited Fill versions are hidden from callers using the derived type. Those inherited versions should stay usable alongside the key-based ones.

Today AdvertisingScheduleDetailYears declares its seven-argument Fill as Public Overridable with no Overloads modifier. The same holds for the key-based Fill methods in the other collection classes, such as RateStructures, LockBoxMap and ProductCancelFees. VB.NET treats a member declared this way, with the same name as a base-class member, as shadowing by name. It raises a warning, and any Fill overloads the base collection probably defines (a parameterless one, perhaps) become invisible through the derived type. The fix is to declare each of these methods Overridable Overloads. That makes the hiding by signature, so the inherited Fill versions stay callable and the warning goes away.

Writing Shadows instead would silence the warning but keep hiding the base members, which is the behaviour I want to end. The Overridable and Implements clauses stay as they are. I still need to check each class for any other Fill declaration. Once one overload in a class says Overloads, VB expects the others to say it too. If a base Fill had exactly this signature, it would need Overrides instead. A test should confirm two things. First, the project builds without the shadowing warning. Second, a base Fill overload can be called through a derived instance, while the key-argument call still reaches the derived method and resets the filter.